The project no longer builds for the older target framework it needs to support, because several files use language and library features that framework lacks. The byte-blob parsing code here must compile there and return exactly the same bytes as before.

Both blob scanners cut a sub-array out of a byte buffer with C# range syntax, `data[offset..(offset + blobSize)]` and `blob[pos..(pos + blobSize)]`. Range slicing needs Index/Range support that the older framework probably lacks. The same cleanup happens in other files, which drop `new Range`, `TrimEntries` and `System.Runtime.Loader`. I use `Skip(offset).Take(blobSize).ToArray()` because that is the form the markdown table code already moves to. `Array.Copy` or `Buffer.BlockCopy` into a new array would be faster but longer, and these blobs are probably small. I still need to check that `System.Linq` is imported in this file.

For valid sizes the bounds checks already guarantee `offset + blobSize <= data.Length`, so the bytes are identical. One case differs. In the first scanner a negative `blobSize` still passes the bound check when `blobType == 0x20`. The range slice would have thrown there, but `Take` with a negative count yields an empty array, which is then returned. The second scanner guards with `blobSize > 0`. A test should check an exact slice for both scanners, and should pin down what a negative or oversized size does.